When a mouse standing against a wall throws a glue puddle, the puddle does not end up where it should. It is supposed to be nudged out of the wall so that it just touches the wall face. Instead it lands in the wrong spot, either still inside the wall or pushed away from it by the wrong amount. Puddles placed next to walls should sit flush against the face. This matters because a misplaced puddle changes where the glue actually works during play.

When a spawned circle overlaps things, the push-out step goes through each overlap hit and adds a correction to `result`. For a circle hit it pushes along `LocalNormal` by the overlap depth. For a box hit it measures depth with `Vector2D.Dot(collider.Position - hitResult.Collider.Position - hitResult.LocalPoint, hitResult.LocalNormal)`. That uses the collider's original position, not the position already corrected by earlier hits. So once an earlier hit has moved the circle, the box correction is computed as if nothing had moved, and the moves add up wrongly. I measure from the running `result` instead. That keeps each box correction relative to where the circle currently is, and it avoids rebuilding a separate offset sum.

The hits are also not on one sign convention. The circle-versus-circle manifold sets its normal from circle1 toward circle2, but the polygon routine's normal points from the polygon toward the circle. A puddle spawned on top of the mouse probably overlaps the mouse's own circle as well as the wall box. A circle hit would then push the wrong way and mix badly with the box push. I make the circle manifold normal point from circle2 to circle1 in world space, computed from `p1 - p2`. With that, every hit's normal points from the actor found toward the query circle. A physics test should pin this down for a query that catches actors on both sides.

The battle test puts the human mouse (radius 0.3) at x = 10.5, touching the middle wall's right face at x = 10.2. It fills SP, uses GluePuddle, and runs one step. It then expects exactly one item teleport, whose X is 10.2 + 1.2 to two decimals. That matches a puddle of radius 1.2 sitting flush against the face.